When loading the SIM list fails with an exception, the loading spinner never stops and the empty-list state is never shown. Pull-to-refresh also keeps spinning after a filter is applied. Busy, empty and refreshing indicators should always settle so the screen does not look stuck.

In the two load methods, the catch blocks only write ex.Message to the console. IsBusy stays true whenever something throws, so the busy indicator spins forever. In the first method IsEmpty is never updated either, so an empty list shows no empty-state view. In the catch blocks I plan to set IsBusy to false in both methods. In the first one I also set IsEmpty from SimList.Count == 0, because SimList may still hold items from an earlier load. Later, the filter switch, both in its default branch and at the end, assigns the backing field isRefreshing. The comment there says this skips the change notification, which is probably why the refresh control never stops.

I switch those assignments to the IsRefreshing property so the notification fires. I also rewrite the comment so it describes the new behaviour. I keep the existing catch structure rather than moving everything into a finally block, which keeps the change small. A finally block would fit as well, but it would need a look at the success paths, which probably already reset IsBusy. Tests should make each load throw and check that IsBusy ends up false and IsEmpty matches SimList. Another test should pick a filter, including an unhandled value, and check that an IsRefreshing property-changed event fires with the value false.